The ISP firmware dialog, Keyboard & RS232 test, and Transmit each configure and open the COM port with their own copy of the same code. I want one shared way of opening the port, so all three use the same settings and report a missing port identically.

Today frmISP sets SerialPort1's PortName to "COM" & port. It takes the baud rate from baud and the data and stop bits from characters 3 and 5 of SettingsInfo, with parity None. If Open throws, it shows "COM<n>: not available." and exits. DDT and frmTransmit repeat the same block, and Read Decoder Memory probably does too. I'll move it into the config module as a function that takes the SerialPort, applies the settings, opens it, shows the same message on failure and returns a Boolean. Returning a flag instead of exiting lets each caller keep its own cleanup. frmTransmit still re-enables cmdTransmit, and frmISP still disables cmdProgram only after a successful open.

In the tests, the ISP case sets only port = 1. It probably relies on baud and SettingsInfo left behind by other tests. I'll pull the full RS232 setup in DeviceTests into a shared helper and use it in both ToolsTests cases. The tests should pin that firmware still arrives over the line and that the DDT dialog still shows what the reader sends.